The comments in this startup script misstate who does what. They imply the LeadBoltWrapper component and its Start always run, and they file the wrapper setup under the game script's ad calls. The labels should match the code so readers aren't misled.

Right now the script sets Application.platform from args[0] with Enum.Parse when an argument is given. Only when the platform is Android does it create a LeadBoltWrapper, invoke its non-public Start through reflection, and then call showLeadBoltAlert and showLeadBoltInterstitail. The first comment says Unity's part is the platform followed by the wrapper and its Start, with no mention that the second half is Android-only. The "game script's part" comment sits above the whole Android block, so wrapper creation and Start, which stand in for what Unity does, read as game-script work.

I could split the block into two Android checks, one per label, but that repeats the condition and reshapes code that behaves correctly. Instead I'll say "on Android" in the Unity comment and move the game-script label inside the block, just above the two ad calls. This is a comment-only fix. Behavior, including the unusual method spelling, stays exactly the same, so existing runs on Android and other platforms should give identical output.